The level-select handler `SelectButtonPressed` takes its level number as a parameter called `a`. That name says nothing about what the value is, so it is hard to read the PlayerPrefs keys it builds. Give the parameter a meaningful name and keep the method's behaviour and its Unity button wiring exactly as they are.

`SelectButtonPressed(int a)` plays the button click through `SoundManager`. It then reads `"Level" + a + "Locked"` from PlayerPrefs. On 0 it stores `a` as `LevelSelected`, saves, fades the `Canvas` and requests an interstitial. On 1 it shows the "Level Locked" popup. The value `a` is the level number, but only the key strings reveal that. I will rename the parameter to `level` at every use: both PlayerPrefs lookups and the `SetInt` call. Nothing else in the method changes.

Unity's inspector binds a button's OnClick to a method name with an int argument. A parameter name should not matter to that binding, but I will confirm that the button wiring in the scenes still resolves after the change. Callers that pass the argument positionally are unaffected. If any code calls this with a named argument `a:`, it would break, so I will search for that. Behaviour should be identical, so the useful test is a regression check: a stored 0 selects and saves the level, and a stored 1 shows the locked popup.